Several test classes each carry their own private copy of the same small helpers: the postfix term builder, term-text joining, and counting non-white pixels. The copies have already drifted from one another. The test suite should have one shared definition that every test class uses, so the helpers behave the same everywhere.

In SymbolicTests, T(string) is a private helper that splits a postfix string into Term objects. A bare token becomes an operand, and a "text,args,kind" token becomes an operator, function or bracket. TermModelTests and EngineTests each have a near-identical copy, but EngineTests' version has no bracket case, so any non-"o" kind turns into a function there. Texts and the pixel-counting code are duplicated the same way across other test classes. These copies drift apart because each one gets edited on its own.

I'll move them into one static helper class in the test namespace and bring it in with using static. That way every call site keeps writing T(...) and Texts(...) unchanged, and SymbolicTests only loses its private T and gains the import. The shared T takes the bracket-aware form, so EngineTests now maps "b" to Bracket. That should be harmless unless a test there relied on the fallback, which still needs a check. No new test is needed, because the existing tests exercise the shared helpers directly.